Buying a chest in the shop does not reach the server. The button leaves a chest-purchase request lying in the scene, and nothing sends it on. The ad chest panel has a similar gap. It only refreshes when a "seconds elapsed" signal arrives, and in the running client nothing produces one. Its countdown and its switches between unavailable, active and waiting therefore never update by themselves.

A chest purchase should go to the server as a buy request, and the ad chest panel should refresh as time passes. The client tests should cover these real flows rather than fake them.

Right now the chest test calls `BuyChest` and then only checks that a single `GachaBuy` entity sits in the scene pool with type `Normal`. Nothing probably consumes that entity, so no buy message is sent and the entity just lingers. The test then sends `shop/gacha_receipt/1` by hand, as if the server had answered a request that was never made.

The ad chest part has the same weakness. It creates fresh `SecondsElapsed` entities in the persistent pool, with `ElapsedSeconds` of 1, 2 and 3, to make the panel react. That only passes because the test supplies what the client itself never does.

For the purchase, I keep the button's pattern of flagging `GachaBuy` rather than sending straight from `ChestShopItemBehaviour`. This keeps the UI free of network code. A reactive system on `SceneMatcher.GachaBuy` then sends a `BuyGachaMessage` with the entity's type and destroys the entity, so each request is handled once and does not pile up.

For the ticking, I add a system that the client's start calls every frame. It reads `(int)Time.time` and returns early when the whole second has not changed. It starts from -1 so the first frame always fires. It keeps one `SecondsElapsed` entity and replaces its component, instead of creating a new entity every second the way the test did. That avoids entities accumulating, and per its comment the panel's group still sees `OnEntityAdded` on each replace.

In the ad chest test, each hand-made entity becomes `rig.Frame(11)`. I still need to check that the rig's frame step moves `Time.time` far enough for eleven frames to cross a whole second. The checks stay the same:
- with no ad service, the panel stays unavailable and no `LocalNotification` appears;
- with the service on, the panel turns active;
- after `LAST_AD_SHOWN_TIMESTAMP` is moved back 600 seconds, the panel shows waiting and the `TimeLeft` text matches the existing pattern.

The `Assets.Scripts.SharedScripts.Components` import goes, since the test no longer builds `GachaBuyComponent` or `SecondsElapsedComponent` directly. The neighbouring popup tests also move to real server flows, such as a dropped connection and a pushed upgrade message, so they fit the same approach.

The purchase test should pin three things. The log holds `shop/buy_gacha/1 {"Type":"Normal"}` exactly once, which proves both that the message is sent and that its type is carried over. No `GachaBuy` entity remains afterwards. The receipt still leads to exactly one `buy_gacha` event.